The Engine code is harder to read than it needs to be. Its constructor passes a run of bare null arguments to several collaborators, which hides what is actually being configured. In the polling path, the result of Source.Poll is called `extra` even though it is the task list handed on for updating. I want this tidied so the code says what it means, with no change in behaviour.

Today the Engine constructor builds Store and Source with a trailing null. It builds Native and Reminders with two trailing nulls. I want to drop those trailing nulls. That only keeps behaviour identical if the matching constructor parameters are optional and default to null, so I still need to check each of those constructors and adjust any that are not. The Messages call keeps its null, because it sits in the middle, ahead of Source.AuthorizationIdentity, and cannot simply be left out. Named arguments would be another route, but leaning on defaults reads more cleanly and fits the rest of the calls.

In the poll step, I rename `extra` to `tasks`, since the value goes straight into Reminders.UpdateTasks or Store.Observe. The two-second interval check and the null guard stay as they are. A client helper also names per-item objects `session`, and I am renaming that to `item` in the same spirit. Tests should pin down that an Engine still constructs from a data directory. They should also check that a non-null poll result reaches UpdateTasks when Reminders.Configured is true, and Store.Observe otherwise.